The Main.Tests fixtures that reset to an empty database disagree. One only reruns the shipped GInvoice.sql and leaves the login config file in place, while the first-start login test does its own full reset. Test classes run in no fixed order, so results can depend on which ran first. Every test that needs a fresh start should get the same clean state the program builds on first start.

Today FreshDatabase closes the DbHelper connection, deletes GInvoice.db, and executes GInvoice.sql from Common.AppFullPath. It leaves Loginconfig.dat in place. The first-start login test does something different: it closes the connection, deletes both GInvoice.db and Loginconfig.dat, then invokes Program.InitData by reflection. Because the test classes' execution order is not fixed, a login config left behind by an earlier test can leak into a later one. Two reset paths also mean two versions of "fresh".

I'll make FreshDatabase do the fuller reset: delete both files and call InitData, which is what the app really runs on first start. The login test then just constructs FreshDatabase. That keeps one definition of a clean state, and the test no longer needs its System.IO, Sqlite or Util usings. The Encoding.UTF8 read goes away, so System.Text can be dropped there too. Any other fixtures using FreshDatabase probably need a look, since they now also lose Loginconfig.dat and get whatever InitData seeds. The login test still asserts that SelectAllTaxpayer is empty, which pins down that the reset leaves no taxpayers.